The bail-out logic dialog displays and reads its four threshold fields (fixed number, fixed number consecutive, fixed percentage, fixed percentage consecutive) using whatever culture the machine runs under. On a machine whose culture uses a comma as the decimal separator, a value of 2.5 shows as "2,5", and typing "2.5" is read differently from what the user meant or is not parsed at all. The wanted behaviour is for these fields to always show and accept a dot as the decimal separator, whatever the regional settings, so values round-trip reliably.

Today the dialog fills the four text boxes with a plain ToString() on BailOutLogicFixedNumber, BailOutLogicFixedNumberConsective, BailOutLogicFixedPercentage and BailOutLogicFixedPercentageConsective. On close, whatever the DialogResult, it reads them back with the single-argument double.TryParse. Both calls use the current culture. The comment above the formatting already promises that 2.5 shows as "2.5", and that promise does not hold under a comma-decimal culture. Worse, under such a culture, typing "2.5" can be taken with the dot as a group separator, so the value silently becomes 25. Or the text fails to parse and the earlier value is kept without any signal to the user.

The fix is to pin both directions to CultureInfo.InvariantCulture. Formatting uses ToString(CultureInfo.InvariantCulture). Parsing uses the TryParse overload with NumberStyles.Float and the invariant culture. I choose Float rather than Any or the default style on purpose: it allows a leading sign, a decimal point, an exponent and surrounding whitespace, but no thousands separators. That way "1,5" is rejected outright instead of quietly turning into 15. The existing rule that unparsable text, such as an empty box or a lone ".", leaves the field unchanged stays intact, because the if-guard around each assignment is kept. I also add using System.Globalization.

The sensible way to test this is to set the thread's current culture to one with a comma decimal, for example de-DE. A test should check that 2.5 is shown as "2.5" and that entering "2.5" stores 2.5. It should also check that entering "1,5" leaves the earlier value as it was, and that 0 still shows as "0". It is probably worth checking whether other dialogs or the config layer format these same values with the current culture, since a mismatch there would reintroduce the problem.